The viewer's dimension drawing calls pass a program identifier that names a different program. This call uses MyPrograms.Strest, and sibling calls use AlbertaPlot, CAESAR_II or SPDFViewer. Dimension arrows and labels should be built with the viewer's own program identity, so rendering and behaviour are consistent across every view.

At the moment, when both dIM_EL_PRITERO_From and dIM_EL_PRITERO_To are set and dIM_CII_COOR_TBLs has more than one entry, this code builds a DIM_3D with MyPrograms.Strest. It then adds its V3Ds and T_V3Ds to MainViewPort. Other views in this project make the same kind of call with AlbertaPlot, CAESAR_II or SPDFViewer. The enumeration the viewer is aligning to spells the member sPDFViewer, which the startup code also assigns to SPDF.MyProgram. I pass MyPrograms.sPDFViewer here and keep the two false flags as they are.

Other files move to sPDFViewer as well, along with renamed Unit_Ls, GSTDs and sPDFViewModes members. Any remaining references to the old member names probably still need a look. The guard condition and the way the visuals are added do not change. A test should check that this view builds its dimension with the viewer's program identity and still adds nothing when fewer than two coordinate rows exist.